Reloading saved connection parameters into the ArcGIS Pro connection page should work for both file (FILE) and server (SDE) connections. Today restoring a saved set can fail when some entries are missing or empty. Users expect the page to show their previous settings again.

The ConnectionParameters setter on the plugin copies each entry back into the ArcGISProConnectionControl by calling ToString() on the dictionary lookup: mode, file location, server, instance, version, user name and authentication mode. If an entry is absent, a Hashtable-style IDictionary returns null, so ToString() throws. A stored null value fails the same way. A saved FILE connection probably leaves the server-side entries unset, and an SDE one may leave the file location unset. Either way one mode cannot be restored. I will switch each read to Convert.ToString. It turns null into an empty string, so a missing value simply clears that field. The other option is a Contains or null check around every key, which is more noise for the same result.

The authentication check also goes through Convert.ToString. A missing mode then compares as an empty string against OSA and is not equal, so it falls into the non-OSA path, which the existing comment says turns Windows authentication off.

The test should save in FILE mode, clear the file location, restore, and check the path comes back. It should then do the same for SDE mode with the instance name. The restore must not throw, and each mode's field must survive the round trip through the plugin.